Two tests check nearly the same thing: Dismemberment takes over slash and chop wounds on creatures after its API throws, and again when its API cannot be found. They repeat the same setup, strikes and counter checks, so they drift apart and each misses something. The missing-API test never checks which bridge the diagnostics report, only the log warning. I want both situations covered by one shared test body. Each case should assert the same counters, its own bridge line in the diagnostics and its own log warning, so a regression in either path is caught the same way.

Right now WhenDismembermentsApiThrowsItGetsTheSlashesAndChopsFromThenOn installs a ThrowingDismembermentPlugin. It strikes the Greyling with slash and blunt and, probably, chop further down the body. It expects one bodyMarks and two marksDeferred, the "fallback (API threw: no wound table)" bridge, and the deferring warning. WithoutItsApiDismembermentGetsTheSlashesAndChopsOnCreatures calls InstallDismemberment(null) and strikes slash, chop and blunt. It expects the same two counters and the "DismembermentApi.OwnsWoundsFor was not found" warning, but never asserts a bridge. Apart from what gets installed and which text is expected, the two are the same test.

I'll turn them into a single Theory. It takes a bool for whether to install the throwing plugin (otherwise null), the expected bridge text and the expected warning, all fed through InlineData. I prefer this to a shared private helper called from two Facts. Only the install argument and two strings differ, and inline data keeps each case's expectations readable on one line. The strike sequence becomes the throwing test's order for both cases. In the missing-API case that reorders blunt and chop relative to before. The counters don't depend on order, so one body mark from blunt and two deferred from slash and chop still hold.

The new risk is the bridge assertion for the missing-API case, "bridge=fallback (Slash/Chop rule; DismembermentApi not found)". It was never checked before, so I still need to confirm that Diagnostics() actually prints that exact text when the type is absent. If it doesn't, the test fails for a wording reason and not a behaviour one. The warning strings stay exactly as before, so the log checks keep their current strength. After this, each case pins down the counters, its bridge line and its warning.